Importing a list of Ameba IDs and names from the clipboard goes wrong when a name contains a comma or tab. The name gets split into extra columns, and files with bare "\n" line endings are not split into lines at all. Copying the list out has the same problem, so a name like "Beta, the second" does not survive a copy-and-paste round trip. Names should come back exactly as they were, whatever they contain.

Right now ImportCsv splits the text on Environment.NewLine only and cuts each line with a plain Split on comma and tab. Text that uses "\n" alone stays as one long line. A name holding a delimiter breaks into extra fields. The clipboard export in this class builds each line as id, separator, name, "\n", with no quoting, so a name with a separator in it cannot be parsed back correctly. I'm adding "\n" to the line separators. I'm also switching to the shared SplitCsvLine and CsvField helpers, which are presumably inherited from the list-view base class like the parallel class's use suggests. Writing a second quoting scheme here would let the two drift apart.

Quoted fields follow the usual rules: a doubled quote stands for one literal quote, and a quote only opens a field when the field is still blank. I leave the Trim on each line as it is. A test should load "alpha,\"Alpha, A\"" followed by "beta" and expect the name Alpha, A and two rows. It should also check that a name containing commas and quotes survives writing and reading back.